The settings screen scales the stored volume wrongly when it passes it to the audio mixer. A stored volume of 36 reaches the mixer as 3, not 3.6, so the mixer only ever gets whole-number steps. Every slider value between two multiples of ten sounds the same as the one below it. This happens on load and when the volume slider is saved. The mixer should get the exact stored value divided by ten, fraction included, so that each slider position is heard. The settings tests should expect 3.6 and 5.5, not the truncated 3 and 5.

The settings code calls audioMixer.SetFloat("volume", sv.Volume/10) in two places: once in Awake when the saved values are applied, and once in the save branch after sv.Volume is set from Mathf.CeilToInt(Volum.value). There is a comment on the Awake call saying it is integer division, so 36 becomes 3. Volume is stored as a whole number, and dividing by the integer literal 10 throws away the tenths before the value is converted to the float the mixer takes. The settings tests wrote down this behaviour. They compare Volume(s) against 36 / 10 and 55 / 10, and both sides of each comparison are truncated to 3 and 5.

The fix is to divide by 10f at both call sites, so the quotient is computed in float. I could instead change the stored field to a float. That would change the save format and how Mathf.CeilToInt feeds into it, which is more than this bug calls for. The stored integer stays as it is, and only the conversion sent to the mixer changes. The misleading comment on Awake should now describe the 3.6 result. Other places that read sv.Volume probably need a look, in case any of them divides the same way.

In the tests, every expected value becomes 36 / 10f or 55 / 10f. That covers the first-run menu, the changed settings, and the reload through Scene(false). Together they exercise the Awake path and the save path. A float comparison of 3.6 against 3.6 computed the same way should match exactly. 55 is a good check because it only passes if the fraction survives. If the expectation were still integer division, it would compare 5 against 5.5 and fail, which is the point of the test.